The read-only shared access signature constant for blob storage is named `BlogStorageSas`, which is a typo. It is referenced wherever the service and notification manifests and files are fetched, so the misspelling keeps spreading and confuses anyone reading storage code. It should be renamed to `BlobStorageSas`, and every call site should use the corrected name. While those service and notification classes are open, they should also drop some clutter: redundant casts and conversions, extra parentheses, and temporary variables that are returned straight away. Behaviour must stay exactly the same.

Right now the constants class exposes the read-only SAS string under the name `BlogStorageSas`. The service code passes it to `_blobService.GetBlobData<ContentManifest>` in `GetLatestServicesFromWebAsync` and to `ApiUtil.GetBlobFile<Service>` for each posting. The notification code passes it the same way for `NotificationManifest` and `Notification`. The value is correct. Only the name is wrong, and it sits beside `BlobStorageUrl`, so it reads like a mistake.

I'm renaming the constant itself to `BlobStorageSas` rather than adding a correctly named alias beside it. An alias would leave two names for one value and the typo would linger. The value stays `"?sv=2020-08-04&sp=r"`. Because it is a `const`, any leftover reference to the old name fails to compile, so the compiler will point to anything I miss. I should still search the whole solution, including any test projects, for `BlogStorageSas` before finishing.

The tidy-ups in this file are behaviour-neutral. `Regex.Replace` already returns a string, so the trailing `.ToString()` on the `HtmlFreeLetter` assignment does nothing. The double parentheses around `StripHTML(doesLetterHasSearchValue[0])` are noise. In the tape-date lookup and in the search method, the locals `servicesInPrevoiusDates` and `l` are assigned and returned in the next statement. Returning the LINQ expression directly keeps the same ordering, the same `IsServicePublished` filter, the same exclusion of the current `ServiceId`, and the same `ToList()` materialisation. In the notification service, the result of `GetBlobFile<Notification>` is already typed, so the `(Notification)result` cast goes away and the variable becomes `n`. The same applies to the `ObservableCollection` temporary there.

One edge case needs care. In the tape-date filter, the null-conditional `x.TapeDate?.ToUpper()` must stay exactly as it is when I inline the return, or services without a tape date would throw. Evaluation order is unchanged: `OrderByDescending`, then the `Where` clauses, then `ToList()`. So the returned lists come back in the same order. The empty-list fallback when `item.TapeDate` is empty stays the same.

A test could check three things. The constant's value should still equal the old string. The download paths should still pass that SAS through, which a fake blob service can capture. The tape-date query should exclude the item's own `ServiceId` and unpublished services, and tolerate a null `TapeDate` on other entries. Beyond that, a clean build is the main check that the rename is complete.